The warehouse form's routine that folds finished-product rows into raw-material rows for the same product code still refers to the database helper only by its short name, `__DB`. Under the project's current namespace setup that short name probably no longer resolves to the intended helper, or resolves ambiguously, so the file does not build cleanly. I want this form to refer to the helper by its full name, like the other forms being brought into line. The merge must behave exactly as it does today: the same totals, the same derived unit prices and the same blanking rules.

Inside `FAlmacen`, the loop walks `DT.Rows`. When a row's first column matches `CodProducto`, it adds the matching `D2R` row into it. It sums columns 2, 3 and 4, the quantity column `_ColCantidad`, and the purchase and sale amount columns `_ColImpCompra` and `_ColImpVenta`. Every value goes through `__DB.__A_Double`, so nulls and odd cell contents become doubles before they are added. After summing, it does not add the unit prices. It recomputes them from the summed amounts divided by the summed quantity, rounded through `Format(..., "0.00")`. It relies on each unit column sitting just before its amount column, at `_ColImpCompra - 1` and `_ColImpVenta - 1`. The comment's example is 150 + 50 = 200 over a quantity of 80, which gives 2.50.

The arithmetic is fine. The problem is name resolution. Every call uses the bare `__DB`, and that only works while something makes the `SW` namespace's `__DB` reachable by its short name. In the related files the same kind of reference is being rewritten: `__Eventos` becomes `SW.Form.__Eventos`, `Datos` becomes `SL.Datos`, and `__DB.TiposConexion` becomes `SW.__DB.TiposConexion`. That strongly suggests the implicit route to these helpers is going away, or has become ambiguous, across the project. So here I write `SW.__DB.__A_Double` everywhere the short form appears. That covers the summing, the `VC` and `VC2` locals, `Cantidad`, the two zero checks and the two divisions.

I could instead add an `Imports SW` at the top of this file and leave the calls untouched. That would be a smaller edit. But it brings back the same kind of hidden resolution that probably caused the trouble, and it would make this file differ from the others being changed. Spelling out `SW.__DB` at each call is noisier, but it is explicit and local, and it cannot pick up a different `__DB` if another namespace later gets one. I still need to confirm that `SW.__DB` is the same helper the short name pointed to before, so that `__A_Double` behaves the same way on `DBNull` and on text values.

The edge cases need no new code. I just have to be careful not to disturb them. When the merged `Cantidad` equals zero, the branch blanks units and amounts with `System.DBNull.Value` instead of dividing. When quantity is non-zero but a summed amount is zero, that amount and its unit price are blanked rather than shown as 0.00. Both checks read the value back through the converter, which is why they also need the qualified name. The `CDbl(Format(...))` rounding stays as it is, so the derived unit prices keep the same two-decimal rounding. Any `__DB` use elsewhere in this file, outside these lines, needs a look too, or the build will still fail there.

Beyond this file, the sibling changes show the same qualification going into `Doc` and `FMatanzaPorcinoPesaje`. Other files that still use a bare `__DB`, `__Eventos` or `Datos` will probably need the same treatment. A project-wide search for those short names is worth doing before calling this done.

A test should pin down that the merge output has not changed. It should feed two rows with the same product code and check the summed columns 2, 3 and 4 and the summed quantity. It should check the recomputed unit prices, using the comment's case of a purchase amount of 150 plus 50 over a quantity of 80 giving 2.50. It should also check that a zero total quantity blanks both units and amounts, and that a zero summed amount blanks that pair while the other pair is still computed. Null cells in either row should still count as zero.